In a timed level, the countdown never moves and the time display stays frozen. Running out of time never ends the run. Pausing also does not mark the game as paused. The timer should tick down while play is live, and hitting zero should fail the run the same way a crash does.

Right now Update in GameplayScript has an empty body for the branch that runs while the game is started, time remains and the game is not paused. Because of that, currentTime never decreases and TimeText never updates. The branch for time running out is empty too, so nothing happens at zero. I'll subtract Time.deltaTime in the first branch and write the value to TimeText through ToMinuteSeconds. In the out-of-time branch I'll set isGameComplete first, so the failure runs only once, and then call CollisionDetection's GameFail. Reusing the crash path makes a timeout end exactly like a crash, rather than building a second failure flow.

Both branches depend on PauseMenuScript.isGamePaused. pausebuttonclicked sets timeScale to 0 but never sets the flag, so I'll set isGamePaused to true there. Tests should check that the display reads "1 : 50" after 10 seconds, that isGameComplete is set at zero, and that the fail dialog appears.